The `#if REPEAT` guards in the model code say where the live copy of each method is built, but they point at numbered files such as BusinessLogic.623.cs, BusinessLogic.625.cs and BusinessLogic.626.cs. Those numbers say nothing about what the file contains, so a reader has to hunt through many BusinessLogic files to find the real `NotifyAfterPost` for ContractAttachment or CorporateFinancial. These pointers should name the BusinessLogic file by the entities it covers, so anyone can go straight from the disabled copy to the one that is compiled. The same holds for the similar comments next to model properties.

In this file, each disabled `NotifyAfterPost` sits inside an `#if REPEAT` block. The method exists to notify after a post for an entity such as ContractAttachment, ContractAttachmentType, CorporateAttachment, CorporateAttachmentType, CorporateFinancial, CorporateFinancialDetails or CorporateIdentification. The comment on the `#if` line names the file that holds the compiled version. At present those names are numeric, BusinessLogic.623.cs, .625.cs and .626.cs, and that is the whole problem. The number gives no hint of which entities live there, so the comment is a pointer a reader cannot follow without searching.

The BusinessLogic files now take descriptive names built from the entities they cover. So I'm updating every reference to match: 623 becomes BusinessLogic.Contract-ContractParty.cs, 625 becomes BusinessLogic.CorporateAttachment-CorporateFinancialDetails.cs, and 626 becomes BusinessLogic.CorporateIdentification-Notify.cs. Only the comment text changes. The `REPEAT` symbol, the method bodies and the summary docs stay as they are. Because the compiled output is the same, nothing about the notifications themselves can change.

I could instead delete the REPEAT blocks outright, since they never compile. That is a bigger and riskier edit, and the blocks still serve as a local view of what each hook does. I could also leave the comments alone and rely on a search, but that leaves stale names that will only mislead. Keeping the comments and correcting the target names is the smallest useful step.

The same numeric names turn up across the models: in other REPEAT comments (414, 271, 244, 639, 394, 735, 737, 634, 635) and in property comments such as "read by the change notice in BusinessLogic.547.cs" or "read by BusinessLogic.250.cs". All of them need the same renaming in one pass so that no reference still points at an old number. The mapping needs care, because one number can cover several entities. For example, 625 spans CorporateAttachment through CorporateFinancialDetails, while CorporateIdentification is in 626. Every reference has to land on the file that actually defines that entity's method.

There is nothing here to unit-test, since compiled behaviour does not change. The useful check is a build with and without REPEAT left undefined, which should look exactly as before. A repository search should also confirm that no "BusinessLogic.<digits>.cs" reference remains and that every named target file exists.